When the attachment catalogs fail to load, this code carries on as if the system had no catalogs and works out its EDMS provider and catalog counts from an empty list. The caller should get the load failure, and nothing built from that load should be cached. A successful load that simply finds no catalogs must still count as success.

Right now the code creates an AttachmentsCatalogCollection and calls Load() without looking at the returned Result. The comment already admits this: if the load fails, the following foreach over the collection sees no catalogs. That makes a failed load look exactly like a system with no catalogs configured. Whatever comes after it, probably the EDMS figures this method builds and keeps, is then based on data that was never read. GetEDMSCatalogNames, elsewhere, already checks tmpAttCatCol.Load() with IsSuccess, so this path should behave the same way.

I capture the Result and, if IsSuccess is false, return it right away, before the loop that sorts out EDMS providers and the catalogs that use them. Returning early means nothing from a bad load gets stored, so a later call should try the load again rather than reuse an empty answer. I am not returning a new error code, because the original result already carries the reason for the failure. An empty collection from a successful load still goes through the loop and is not an error. A test should make Load fail and check that the same result comes back and that a second call loads again. A second test should confirm that a successful load with zero catalogs still succeeds.